The header/footer placement enum nested in CYRIBEXControlMove now goes by NSD_CM_HEADER_MEISAI_STYLE. The 移動 sales-slip header writer in NSDSystemTableWrite still refers to it by its older CYRIBEX_CM_HEADER_MEISAI_STYLE name, so this part of the class no longer matches the rest of the codebase and will not build against the current CYRIBEXControlMove.

Please update it to use the current name. Every field must keep exactly the placement it has today: the same fields in the header, the same fields in the footer, with no other property changed. The screen layout and the written data must come out identical.

This routine fills ClsRef_Info for each field of the 移動 slip header. It first sets the fixed header style and then, inside the Select on the field number, overrides Int_HeaderMeisaiStyle with Style_Footer for the footer-side fields. Those are field 24, which sits among the header cases; the two remarks fields 15 and 16; the quantity, amount and sell-price totals up to 22; 受領年月日 at 23; the hidden tax fields 25 to 30; 印刷有無 at 31; the write-style field at 32; 明細ID at 33; and 最終更新日 at 34. Every one of those assignments qualifies the member through CYRIBEXControlMove.CYRIBEX_CM_HEADER_MEISAI_STYLE. Once the nested enum carries the NSD_CM_ prefix, that qualifier no longer resolves, so this is a pure reference rename with nothing behavioural behind it.

I'm keeping it a straight rename of the qualifier. The member names Style_Header and Style_Footer stay as they are, and I'm not touching Int_SkipGroupNo, Bln_Move, Bln_NothingMove or any other property. I could leave the old enum name in place as a duplicate, or add an Imports alias so the old spelling still compiles. A second enum would let the two drift apart, and Int_HeaderMeisaiStyle would then accept values from either. An alias would hide the rename instead of finishing it. The sibling partial files are moving to the same qualified NSD_CM_HEADER_MEISAI_STYLE form, so matching them keeps the class readable as one unit.

One thing I need to confirm is that the renamed enum keeps the same members with the same underlying values. Int_HeaderMeisaiStyle probably ends up in the system table as a number. If Style_Header or Style_Footer changed value during the rename, stored rows would be read back into the wrong section. I'll check the enum declaration in CYRIBEXControlMove before relying on that.

There are a few oddities I'm leaving alone. The footer assignments carry the trailing comment 明細ヘッダー　固定, which reads as if they were header-fixed; rewording it is outside this change. Case 33 assigns Bln_InputPgVisible = False twice, which is redundant but harmless. The comment near the top also notes that Int_GroupNo, Int_SkipGroupNo, Txt_ReadOnly and Bln_InputPgVisible are not reset here, so callers must pass a fresh info object. The rename doesn't affect that.

This file is one of several NSDSystemTableWrite partials, and each sets Style_Header as a default and Style_Footer for fields such as 請求日, 送り先・備考, 運送方法, d欄, 諸掛 and B欄. All of them need the same qualifier. I'll search the whole project for any remaining CYRIBEX_CM_HEADER_MEISAI_STYLE, including code that reads Int_HeaderMeisaiStyle back and compares it, since a leftover anywhere breaks the build. Ideally the only change in any of these files is that qualifier.

For verification, a test should call this routine for every field number from 1 through 34 and record the resulting Int_HeaderMeisaiStyle, Int_SkipGroupNo, Bln_Move and Bln_NothingMove. It should check that the fields listed above report Style_Footer and that the rest report Style_Header. Field 24 is the case most likely to be mishandled, because it overrides the default from inside the header block. Comparing that table against one taken before the rename would show that the placement is unchanged, and the same check is worth running for the other partial files.